The info model gives two ways to add layers and key frames. EffectInfo and SuperShapeInfo have AddLayer, and KeyFrameShapeInfo has AddKeyFrame, even though Layers and KeyFrames are already public lists that callers can add to directly. EffectInfoBase also has a public Find that scans the whole tree to match a path. This extra surface is redundant, and the tests lean on it. I want those helpers and Find gone. The tests should build and check models only through the public collections and the items' own paths, and still cover the same round-trip behaviour.

Today AddLayer on EffectInfo, AddLayer on SuperShapeInfo and AddKeyFrame on KeyFrameShapeInfo are one-line wrappers around AddChild. Each targets a list that is already exposed as a public IList. Find on EffectInfoBase walks the whole subtree with WalkTree and returns the first item whose Path equals the one asked for, or null. The protected FindChild, which looks up a direct child by type and id, is separate and stays. The serialization tests use these members in a few places. They build effects with AddLayer and a key frame with AddKeyFrame. They assert Assert.Same(x, loaded.Find(x.Path)) for a timeline trigger and an effect animation. They fetch a reloaded key frame through Find(KeyFrameInfo.CreatePath(2, 7)).

The wrappers add nothing that Layers.Add cannot already do. Since the lists are public, anyone can bypass them anyway. Find is a linear scan that only answers "is the item at its own path", and the path-string assertions next to it already check that. One option the code suggests is keeping the wrappers and making the lists read-only, but that means a wider API change. I'd rather drop the duplicates and have callers use the collections directly. AddElement and AddAnimation are untouched here, so those tests keep using them.

The risk is whatever AddChild does beyond appending, probably wiring the parent link that Path relies on. The tests that reload still check paths after the round trip, for example "Effect:1/Layer:2/Element:4/Animation:5" and the key frame's path. That suggests loading sets up parentage. But code that uses a freshly built, unreloaded tree, such as the EffectEngine helper that now calls effect.Layers.Add, needs a look to confirm nothing there depends on a parent having been set. Any other callers of the removed members across the project also need updating.

In the tests I swap each AddLayer and AddKeyFrame for Layers.Add and KeyFrames.Add. I drop the two Assert.Same-via-Find checks and keep the path-string assertions beside them. For the key frame, I reload the layer, take KeyFrames.Single(), and assert its Path equals KeyFrameInfo.CreatePath(2, 7). Its CueId of 9 and its LinearKeyFrameTransitionInfo transition should still be checked. That pins down that the key frame survives the round trip with the right identity and data, without needing a tree search.